The transport-plan form in QUADEDOR.Alderel still refers to toolbar buttons by names the shared SOLRIFEN toolbar no longer uses: Retrieve, ToExcel and Approve. It needs to be brought in line with the current ToolButton naming so it builds again, and so refresh, Excel export and the check button keep working the same as before.

Right now GetButtons fills CommonButtons with ToolButton.Retrieve, ToExcel, Save, Preview, Print, Setting and Approve. The click switch casts itemIndex to ToolButton and handles Retrieve by calling RefreshData(true) and ToExcel by exporting dgvTransportPlan when vWhichPanel is "TransportPlan". The other forms being updated alongside this one show the new names: Refresh replaces Retrieve, ExportToExcel replaces ToExcel, and Check replaces Approve. So I rename those three here, both in the button array and in the case labels. The button order and the handler bodies stay as they are.

The file imports both QUADEDOR.Global and SOLRIFEN.UI.Common.TDS.Global, and GlobalClass probably exists in more than one namespace now. Following the other forms, I add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass rather than qualifying every call. I still need to check the rest of this file for other stale enum members, and for a Check case if one is handled. A test should confirm that Refresh calls RefreshData(true) and that ExportToExcel exports whichever grid vWhichPanel selects.